The order-flow tests leave gaps. The start-up test only proves each table can be counted, and it passes as long as any website log file exists, even one left over from an earlier start. Nothing checks that a customer who goes back from EnterOrder, or whose form is refused, still sees the e-mail and phone they typed. The tests should confirm that each schema table really exists and that this start-up of the server logged "Server online". They should also pin down that both fields keep their values on Back and after a validation alert.

The start-up test loops over the expected tables and runs a COUNT(*) against each, asserting the count is zero or more. That is a roundabout existence check: it relies on the query throwing when a table is missing, and it builds SQL by concatenating the table name. I'd rather ask INFORMATION_SCHEMA.TABLES directly with a parameter (@p0) and assert that Site.Scalar returns a non-null name. The log assertion is weaker still. Any website-*.log under .state/logs satisfies it, so a stale file from a previous run hides a start-up that never logged.

To tie the log to this start, I need a timestamp to compare against. The pid file at .state/web/fastcgi.pid is probably written by scripts/web.sh just before the site starts, so its last-write time marks the launch. I'll take a one-second margin off it for clock granularity. Then I read every line of the log files and look for one ending in " Server online" whose leading 23 characters parse as "yyyy-MM-dd HH:mm:ss.fff" (invariant culture) to a time at or after that mark. This assumes the log line format starts with that exact timestamp, and I should check that in the logger. If the pid file is missing, GetLastWriteTime returns a fallback date rather than throwing, so the check would quietly weaken. That's worth keeping in mind.

For the form, the existing order test already reaches /EnterOrder.aspx with a known email. I'll extend it: click butBack and assert txtEmail and txtPhone still hold the email and "0400 000 000". Then blank txtCity and click butNext. The only alert should be "City cannot be empty.", and both fields must still show their values. If the page currently loses these on postback or on returning, the page code needs fixing too, and the test pins both paths.